The searchable account pickers in the accounting screens and reports show each account's internal id as its code. Users identify accounts by their formatted account code or formatted reduced code, not by id. The picker should show that code while still returning the id as its value.

Today the controller builds each row with Valor from _value and Codigo from Codigo(_value?.Invoke(x)). So whatever the value property is, here ContaContabilId, is also what the editor shows as a row's code. I could point ValueProperty at the formatted code instead. That would break callers that read the selected id, such as the DLPA report passing ContaContabilId to the saldo service. So I'll keep value and display apart. I'm adding an optional _display selector with a fluent DisplayProperty method and declaring it on IDXSearchLookUpEditController. Codigo will then use (_display ?? _value). When no display is set, rows behave exactly as before, so existing callers are unaffected.

A form base's Lookup helper will take an optional code expression. The DLPA and Razão report forms will use CodigoContaFormatado and CodigoReduzidoFormatado. I still need to check where else the controller compares or searches by Codigo. Matching typed text or setting the edit value may assume Codigo equals Valor. A test should pin down that Codigo comes from the display selector, that Valor and the selected item stay keyed by id, and that the fallback without a display selector is unchanged.